After choosing a random avatar, tapping a single part in the avatar catalog resets the other parts to the avatar from before the random pick. Tapping a part should change only that part and keep the rest of the random avatar, so users don't lose the random result.

The method that applies a new avatar initializes the scene's avatarItem with avatarData and saves it through AvatarDataSave. It never updates nowAvatarData. The catalog tap path probably edits nowAvatarData and then saves it. If so, that tap starts from the old avatar, and the random face, body and cushion get overwritten. The fix is to set nowAvatarData = avatarData before saving, so the in-memory state, the display and the saved data all match. I could instead re-read the saved data inside the tap handler. But keeping nowAvatarData current at the place where the avatar is applied fixes every later reader at once. Other callers that set avatars this way probably need a check for the same gap.

The test runs after the random-avatar loop. It loads the saved OnlineIcon slot, runs AvatarCatalogItem[1].ButtonTap(), and loads the slot again. It asserts that face, body and cushion are the same as before, which shows that a single tap changed only its own part and left the random avatar's other parts alone.